Several local variables and one parameter in the Excel helper library have names that are misleading or meaningless, which makes the code hard to read and maintain. The cell-format loop calls its collection "oCells" and its loop variable "odex". The freeze-pane setup uses names like AA, AA0 and A14 for cell references. ToCsv takes a parameter called columnName even though it is the output file path. The mail sender uses "message2" and "strErr" for the loaded message and the server response. Rename these so each name says what it holds, with no change in behaviour.

This is a readability pass over a few spots in the ExcelLib namespace where names have drifted away from what they hold. None of the logic is wrong. The trouble is that a reader has to work out each variable's meaning from its use, and in one case the name actively suggests the wrong thing.

In the stylesheet reading code, when wsp.Stylesheet.CellFormats is non-null it takes OfType<CellFormat>() into "oCells" and loops with "odex". Each item is a CellFormat, not a cell, and "odex" carries no meaning at all. The loop body reads FontId, FillId, BorderId, NumberFormatId and the Alignment sub-properties into a StyleNumberIndex. I will call the collection oCellFormats and the loop variable oCellFormat. That keeps the file's "o" prefix style and matches the type. The null checks and casts stay exactly as they are.

In the freeze-pane routine, AA is columnName plus rowIndex, and it is used as the Pane's TopLeftCell and the BottomRight selection. AA0 is columnName plus "1" and feeds the TopRight selection. A14 is "A" plus rowIndex and feeds the BottomLeft selection. These names look like literal Excel addresses, which is misleading, since "A14" is only correct for one particular rowIndex. I will rename them to topLeftCell, topRightPaneCell and bottomLeftPaneCell, matching how each one is used. nWidth and the Pane and Selection construction stay the same, apart from which identifier they reference.

ToCsv(String columnName) passes its argument straight to the StreamWriter as the path, and its XML doc has a matching param tag. That is the worst of the lot, because a caller reading the signature would assume it takes a column. I will rename it to fileName and update the param tag. This is the only rename that reaches outside a method body. Positional callers are unaffected, but any caller using a named argument ("columnName:") would break, so I still need to search the project for ToCsv call sites. Nothing here shows whether there are any, so I will confirm. The summary comment is Japanese and stays as it is.

In the mail-sending branch, message2 is the MimeMessage loaded from strMailPath, the eml file on disk. It supplies From/To when the arguments are empty, and it always supplies Subject and Body. I will call it emlMessage so it is clearly distinct from the outgoing "message". The result of client.Send is stored in strErr even on success and is appended after "ok ". It is the server's response string, so strResponse fits better. The returned strRet text is built the same way.

Since these are pure renames, behaviour is unchanged. What needs pinning down is that the program still compiles and the existing outputs still match. The style index keys from sni.Code() should come out the same for a sample workbook. The frozen pane XML should still have the same TopLeftCell and three selections. ToCsv should still write the same Shift_JIS file to the given path. The send path should still return "ok " followed by the server response.